The daily log writer in the logging helper names its StreamWriter with a non-English, non-ASCII word, which clashes with the English names used across the codebase and is awkward to type and search. Give it a clear English name without changing how logging behaves.

Right now the logging routine opens a StreamWriter in append mode on a per-day file built from path, "bellelor_", today's date and ".txt". It writes one line per call: a millisecond timestamp, a colon and the text. The local for that writer is dzienników. That is a Polish word with a diacritic, so it is hard to type and grep for, and it reads oddly next to English identifiers. The same cleanup is going on elsewhere, where names like order_detail, evets_response and HttpRequest become camelCase English names. So I rename this local to writer.

The rename stays inside the using block. I leave the file path, append: true, the timestamp format, the break after a successful write and the surrounding try exactly as they are. There is no new behaviour to pin down. The check is that it compiles and that one call still adds one correctly formatted line to the day's file.